Transfer slips (outgoing and incoming havale) are saved without recording which user made them. They also drop the havale type chosen in cmbHavale. Both slips of a transfer should store the current user and the chosen havale type, the same way single bongah slips now do.

Right now the transfer path builds two slips through GetSlip: bongahOut with ReferId.HavaleHorof and bongahIn with ReferId.HavaleVarede, with sender and receiver swapped. GetSlip fills in the havale number, refer id, date, total and details, but never Bonghah_USID. The Bongah row now has an int Bonghah_USID and a Bonghah_HeaderDescription. The single-slip builder fills both, from SharedClassStatic.USID and from the selected cmbHavale item. Left as they are, transfer rows would keep USID at 0 and the header description at null.

USID is the same for every slip, so I set it inside GetSlip. The header description comes from the combo, so I set it once after both calls and give both slips the same value. I read it the same way the single-slip code does: the ComboBoxItem content when SelectedIndex > 0, and null otherwise. That way index 0 acts as "no choice". The other new text fields (barbari, license, sender name and so on) are probably not part of this form, so that still needs a look. A test should check that both slips carry the same USID and header text, and that the header is null when index 0 is selected.